The public property on the installer data manager that reports whether the installed-packages XML was refreshed at launch is misspelled as "Laucnhed", and a private field holding the version checker has an abbreviated, awkward name. Callers in other model classes have to type the misspelling, and it spreads to every new caller. I want the public property spelled correctly as IsPackagesXmlUpdatedWhenABLaunched everywhere it is used, and the private field given a clearer name. Behaviour must stay exactly the same.

The data manager exposes a public bool, IsPackagesXmlUpdatedWhenABLaucnhed. It starts false and is set in the package-refresh routine. It becomes true only when GetInstalledCodesysPackagesForProfile returns 0. Any other return code leaves it false, and an exception is caught, logged and also leaves it false. The lazily created version checker is kept in a private field, installerVersnChkInstance. The getter builds an InstallerVersionChecker on first use and reuses it afterwards. The only problem is naming. The property has a typo, and the field name is hard to read.

Renaming the public property is the part that spreads. There is a second manager class in the RenviLia namespace with the same misspelled auto-property, and it gets the same fix. Two model constructors read the flag to decide whether to call CallPackageManagerToUpdateCodesysCompData again, so they need the new name. I should still search the whole solution, including comments, for any other reference to the old spelling. The catch block's comment names the property too, so I'll update it. I'm not keeping an obsolete alias under the old name. The property is only read inside these projects, and an alias would just keep the misspelling alive. That is worth confirming in the search. For the private field, the rename stays within this class: the declaration and the null check, assignment and return in the getter.

Nothing about the logic changes. The success condition stays result == 0, the catch still sets false and logs, and the conditions in both model constructors stay the same. A test should check that the renamed property is false after the refresh gets a non-zero result or an exception, and true after a zero result. It should also check that the version checker getter returns the same instance on repeated calls.